The audit service contract only hands clients audit rows for movement and accounting headers. Clients that want to show or compare those audit entries as ordinary header records have to convert them themselves. The service should return audit history for a header already in the normal header shape.

Right now the audit part of the WCF service contract offers AuditoriaEncabezadosMovFind, which returns IEnumerable<VEncabezadosMov> for an IdEncab, and AuditoriaEncabezadosContGet, which returns Audit_Encabezados_Cont rows filtered by a nullable IdEncabCont and an optional IdEncab. Neither gives back Encabezados_Mov or Encabezados_Cont. So every client rebuilds those entities from audit rows, probably with mapping code copied from one screen to the next. I want one operation per region, AuditoriaEncabezadosMovGetCast and AuditoriaEncabezadosContGetCast. Each takes a plain int IdEncab and returns List<Encabezados_Mov> or List<Encabezados_Cont>. I use a concrete List because it serializes predictably over WCF.

I am keeping the existing operations as they are so current callers are unaffected. The new contract methods still need implementing in the service class, and the client proxies need regenerating. The implementation should return an empty list when an IdEncab has no audit history, not null. A test should pin down that the returned entities carry the audited field values for the requested IdEncab only.